The shared login data now has six balls, and deck 2 probably already holds the third ball that one quest test patched in by hand. The quest tests should rely on that shared data instead of rewriting the login themselves, and still cover the cases they mean to.

Start_sends_the_chosen_stage_helper_and_deck_and_loads_InGameScene reads getLoginPage.json and replaces the ball_idx1/ball_idx2/ball_idx3 fragment, turning "0" into "3", so the deck it starts with is full. The next test, which needs a deck holding one ball, moves right once from the party screen before tapping Btn_Start. With the shared data filled out, the patch is probably redundant, because the other tests now expect ball_idx3_list=3,3,0 when the decks are saved. It is also fragile: it relies on an exact string match that may no longer hold after the data was reworked. The second test's assumption that the next deck holds one ball probably breaks too.

My plan is to drop the patch and let the first test use the fixture as it is. In the second test I will tap List_ScrollNDrag.Move_Right twice to reach deck 3, which holds one ball, and add a comment saying so. Editing the data back per test would just duplicate the fixture. The tests should still show that the first test sends the chosen deck and that the second starts with a one-ball deck.